The progress bar control leaks GDI objects on every repaint. Each paint creates an offscreen Graphics, an ImageAttributes, a text brush and border pens, and none of them are released. On a Compact Framework device, where GDI handles are scarce, a bar that updates often can exhaust resources. Painting should release everything it creates while looking exactly the same.

The paint path takes a Graphics for the offscreen bitmap (gOffscreen). It builds an ImageAttributes to draw the fill image and passes a new SolidBrush(ForeColor) straight into DrawString. It disposes only _barBrush at the end. Draw3DBorder creates penLeft and penRight and draws the border lines, but never disposes the pens. On the desktop a finalizer would eventually clean these up. On CF the handle cost builds up with each progress update, so I release each object explicitly right after its last use.

The text brush currently exists only as an inline argument, so I first pull it into a local and dispose it after DrawString. I release att right after DrawImage. I dispose gOffscreen after the offscreen bitmap has been blitted to e.Graphics, not before, because the blit reads the bitmap. I leave m_bmpOffscreen alone, since it is a reused field. The other controls in the library probably have the same leaks and need the same treatment. A test can only really check that painting still produces the same pixels. Leak counts are hard to assert, so a visual regression check on the bar and its text is the practical target.